The initial consonant grid challenge (LIN_VIS_Grid_Initial_Consonantal_1) cannot be played through in the simulated scenes. Its scene description is missing pieces the challenge needs, so a child's run from opening a letter to the completed screen cannot be exercised. We want it playable to the end, posting its attempt and returning to Main.

The scene entry for Challenge_LIN_VIS_Grid_Positions_Consonantal only declares optionsContainer and wordContainer as GridLayoutGroups. The rounds of this challenge probably fade the options through a CanvasGroup on optionsContainer and spawn cards from a prefab field that carries a ChallengeCard and an Animator. With neither declared, the challenge likely fails as soon as a round starts. I'll add CanvasGroup to optionsContainer and declare cardPrefab as a prefab reference with ChallengeCard and Animator, using the same "=" form that letterPrefab uses in another entry. I'm keeping this to the scene description and not changing the challenge code. Whether anything else in the scene is touched during later rounds still needs a look once the test runs.

Two harness details have to change too. The grid hides the exit button while it plays, so Play.ToTheEnd needs an optional exit action. The new test uses it to wait for ChallengeLevelCompleted and call ExitChallenge. The shared card picker must also skip cards that IsDone(), so it doesn't keep pressing cards that are already finished. The test should pin down all of the following. It selects the first interactable UIGridGenericCard letter, then plays a wrong card before the right ones. The challenge finishes, it posts an attempt, it lands back in Main, and no exceptions are raised along the way.